In the branch that rounds ViscosityList and EffluxTimeList, the local list holding the formatted values is named tryList. That name hints at something tentative and doesn't say what the list holds. It should be renamed so readers see at once that it is the rounded replacement list.

For the ViscosityList and EffluxTimeList fields, the code reads the original List<double> through propInfo. It then runs each element through FormattedDouble, which uses the field's IsUsingSigFigs and DecimalPlaces. Each result is parsed back to a double and added to a new local list. Finally, propInfo.SetValue puts that new list on the sample in place of the original, as the comment beside the call says. The logic is fine. Only the variable name tryList is misleading, since it reads like a trial or scratch list and not the finished rounded values.

I'll rename it to roundedList at its declaration, at the Add call inside the loop, and at the SetValue call. The variable is local to this branch, so nothing else in the file or project should need to change. I'm not touching the rounding loop or swapping the list for in-place edits, so behaviour stays the same. No new test is needed. An existing test that checks the rounded list values for these two fields, if there is one, should still pass as it is.